When a player gives up a battle against the bot and immediately searches again, that second search has to reach a real opponent in the room, and the human game that follows must not be credited to the bot. The bot's server record should also gain exactly the time of each of its own battles and the shots it made there, no more.

Today the per-shot report for a bot battle (SendOnEveryShotBot, under g.modeTU == 1) is sent from PlayerMy using PlayerMy's own TimeStartGame and ShotsInGame, while PlayerBot keeps counters of the same name that StartGame resets only inside its g.mode == 1 branch. So the bot's time and shot totals depend on which class last reset what. In addition, g.autoBot is probably left set from the abandoned bot battle, so the next search can still be treated as a bot game. If that happens, the human opponent is never reached or the human game is booked to the bot. I want one owner for the counters: PlayerBot resets them at the top of StartGame for every mode, PlayerMy calls PlayerBot.s.StartGame when a battle begins, and the shot report reads and increments PlayerBot's fields. I also clear g.autoBot when a fresh search starts, before the wait for an opponent.

The online test should reproduce the sequence. Anna waits long enough for a bot to take over and notes its name from Player2. She quits through OnYesQuitFighting, searches again, and only then does Boris join. The test should pin down that the bot's record is byte-identical before and after the human game, that Anna has two games and Boris one, and that exactly one win is split between them. The bot test should check that the bot's totalPlayTime grows by the shown GameTime and its totalMadeShots by the markers on my board.